The `ConferenceChannel` enum on `ChatPageViewModel` has more names than channels. Besides `None`, `Audio` and `Video`, it carries `AudioCall` and `Voice`, which both mean `Audio`, and `VideoCall` and `AudioVideo`, which both mean `Video`. The Android call screens use whichever name is at hand. A reader cannot tell that `AudioVideo` and `Video` are the same channel, or that `Voice` is plain audio. This invites comparisons that look different but are identical. I want the Android renderer and the video chat manager to use only `Audio` and `Video`, so the enum has one name per channel and call-type checks read clearly.

In the Android renderer, call-type checks on `ChatPageViewModel.CurrentCallType` go through the alias names. Flip-button visibility, the agent-initiated video start, permission-granted handling, video unmute, `StartCameraLater` and the audio join path all compare against or assign `ConferenceChannel.AudioVideo`. The audio-over-video hiding logic, the audio-ended flag and the agent-initiated audio start compare against `ConferenceChannel.Voice`. In the enum, `AudioVideo` is defined as `Video` and `Voice` as `Audio`. Every one of these expressions therefore already evaluates to the canonical value, and the aliases only add naming noise.

The danger is on the reading side, not at runtime. The name `AudioVideo` suggests a third channel that carries both, distinct from a video-only channel. Someone could reasonably add a branch for `Video` alongside `AudioVideo` and expect them to differ, or write a switch with both labels. In C#, two case labels with the same constant value do not compile in one switch. The `AudioVideo` name also echoes the comment in `StartCameraLater`, which says it starts "both audio & video". In practice that path is just the `Video` channel. Using the plain names in every comparison makes the three-state enum obvious.

I prefer replacing the names over the alternatives. I could keep the aliases and mark them obsolete. That leaves the ambiguity in place and adds warnings, and these names only matter inside the app's own Android call screens, so nothing outside needs a transition period. I could also go the other way and make `AudioVideo` a real distinct value. That would change behaviour, because `Video` is what gets assigned elsewhere and what the video chat manager keys off. Mapping `AudioVideo` to `Video` and `Voice` to `Audio` one for one keeps every condition's truth value exactly as it is today.

Nothing should change at runtime. Each replaced alias has the same underlying integer: `Audio` is 1 and `Video` is 2. The audio-over-video override that hides `_primaryVideo` and `_thumbnailContainer` or `_thumbnailVideo` still fires for the same calls. `IsAudioEnded` still gets set only when the call was audio. `_btnFlip` is still shown only when a second camera exists and the call is video. I need to be careful to map each occurrence to its own target and not swap one for the other. The `Voice` checks guarding `IsAudioEnded` and the audio start must become `Audio`, and every `AudioVideo` must become `Video`. A persisted or serialized call type would keep working, since values do not move, but whether any exists still needs a look.

To delete the aliases from the enum, every use has to go. The video chat manager's audio-over-video mute setup compares against `VideoCall` and `AudioCall` and needs the same treatment, using `Video` and `Audio`. I also have to search the rest of the solution, including any iOS or shared code, for the four alias names. Removing them from `ChatPageViewModel` will break any remaining reference at compile time, so a clean build is the main check.

For tests, the important thing is that behaviour is unchanged, not that new behaviour appears. I would pin down three things. With `AudioOverVideoEnabled` and `CurrentCallType` set to `Audio`, the video views are hidden and `IsAudioEnded` is set on the end path. With `Video`, `_btnFlip` is visible only when more than one camera is available. After permission is granted on the agent-initiated video path, `CurrentCallType` becomes `Video`. A simple compile-time check that the enum has exactly `None`, `Audio` and `Video` would also stop the aliases from coming back.